The abilities screen has fallen out of step with shared UI vocabulary. The color roles it uses for skill rows are now called ClassSkill and TitleText. The highlighted entry's position in the feat-chain roster now reports its row and column, not a row and "slot". Until the screen follows suit, it does not build alongside the other menu screens that already use the new names. It should keep its current behaviour: class skills stand out from other skills, the highlighted chain entry is marked in its row, and the debug description still reports the highlighted position.

The screen touches the renamed pieces in three places. In `Describe`, `slot=` is taken from the highlighted split's `Slot` when the view is not Skills and an entry is highlighted, and is -1 otherwise. In the skill table, each panel's `LabelRole` is `RoleClassSkill` for a class skill and `RosterRowText` for any other skill. When the chain roster is built, `_session.HighlightedAt` goes into a local typed `Split?`, and its `Slot` picks the marked entry in the highlighted row. The other screens already use the new vocabulary: the step screen uses `UiColorRole.ClassSkill`, the messages screen uses `Combat` and `Accent`, and the equip screen uses `Friendly` and `BodyText`. So this screen is probably one of the last still on the old names.

The fix is a rename only. `Slot` becomes `Column` in both places, and the two color roles become `ClassSkill` and `TitleText`. I also declare the roster local with `var` rather than spelling out `Split?`. Then the screen depends only on `HighlightedAt` exposing `Row` and `Column` (and `.Value`, so it must stay nullable), not on what the position type is called, which may be shifting too. The step screen reads its own chain highlight through `Item1` and `Item2`, but that is a different session type, so I keep the named members here. I keep the `slot=` key in the description text, so anything that parses that string still works. The -1 fallbacks stay as they are: Skills view or no highlight in `Describe`, and every non-highlighted row in the roster. An empty roster still gets focus -1, and the first row still takes focus when nothing is highlighted. I still need to check that `TitleText` looks right for a non-class skill label.

Tests should check three things. First, `Describe` shows `slot=` as the highlighted column in the roster view, and -1 in the Skills view or with no highlight. Second, only the highlighted row passes a column to `ChainRow`. Third, class and non-class skills get the two distinct label roles.